The French grid localizer shows German captions: the group panel hint and the column menu items (sort, group, filter, best fit and so on) all come out in German. It also notes each requested id in a text file on drive d:, and if that file cannot be opened, the exception escapes and no caption is returned. On machines without that drive, or without write access, grid menus break. The same French grid should show French captions. It should keep working whether or not the note can be written, and it should still fall back to the base text for any id it does not list.

Right now `GetLocalizedString(GridStringId)` opens a `StreamWriter` on the d: drive in append mode, writes the id, and closes it before the switch runs. Nothing guards that. A missing drive, a denied path or a locked file throws straight out of the localizer, and the grid gets no caption at all. When the write does succeed, every case in the switch returns German text: "Sortierung entfernen", "Gruppieren fur dieses Feld" and so on. That is wrong for a class meant to supply French. Ids with no case already go to the base class text, per the comment after the switch, so the fallback is fine as it is.

The note to the file is clearly useful to whoever is collecting which ids get requested, so I keep it. I only make sure a failure there cannot stop the lookup. Checking for the file or drive up front would not be enough, because the constructor can also fail on permissions or a locked file. So I wrap the open, write and close in a try with an empty catch on `System.Exception`. Any failure then just skips the note, and the caption is still returned. I update the comment above it to say exactly that.

For the captions, I replace each German string with French wording for the same menu entry, keeping the ids and cases as they are. "Filter &bearbeiten" carries a mnemonic, so its French form keeps an ampersand: "&Modifier le filtre". The other localizers in this language change alongside. The editors localizer moves to French and falls back to base text instead of "". The filtering localizer starts from base text, and three texts that looked identical or misleading are corrected there. I make the grid file consistent with them, with the same try/catch shape and the same file-name pattern.

A test should run the localizer where the d: file cannot be written and check that each listed id still returns its French caption instead of throwing. It should also check that an unlisted id returns the base class text, not null. Where the file is writable, the test should confirm that the id is still appended, so the note-taking keeps working.